Enemy units stop at a hard-coded x position of 426 in two places: the forward-motion cap and the check in WaitEnemy that decides whether to start walking again. This stop point should come from the same right-wall value the input code already defines, so the two cannot drift apart.

Right now the walk step clamps pos.x with Mathf.Min against the literal 426f. It then compares the result exactly to 426.0f to switch m_MoveState to Wait and play "Idle". Separately, the WaitEnemy path only resumes walking when localPosition.x is strictly below 426.0f. Both numbers stand for the throne or right wall. mbUnitInput.RIGHT_WALL already exists to name that edge, so I'll use it in all three places.

The exact float compare still holds, because Min returns its argument unchanged when clamping. Comparing against that same field gives bit-identical values. This only works if RIGHT_WALL is a float, or converts to exactly the value Min returns, so I need to check its type and value, probably 426. The strict less-than stays as it is, so a unit sitting at the wall does not walk again. A test should pin both cases: the clamp lands on RIGHT_WALL and forces Wait, and a unit at that x is not set back to Walk.